The tax report plugin for 2005-10-02 salary declarations no longer builds against the reworked shared library. The shared version enumeration now names each supported salary-declaration namespace by its date, and the log levels have new uppercase names. The plugin still uses the old version name and old log level names. It needs to compile again and to say which namespace version it supports, so the plugin host can pick it for 2005-10-02 documents. Its current messages ("no output generated", "document might be empty", invalid parameters with usage text) should still be logged.

The facade builds a Logger with LogLevel.Info when a log path comes in through the arguments and the caller passes no writer. It writes its non-fatal messages through Utils.GetLoggingObject(writer), which falls back to Console.Out, using LogLevel.Warning. GetSupportedVersion returns Shared.Version.V1. The shared enums have been renamed: versions are now namespace-dated, like NS20051002, and log levels are uppercase, like INFO and ERROR. So these references no longer resolve.

The version fix is to return Shared.Version.NS20051002, the same as the DocInfo report, the KTG report and the other Tax sd20051002 class. I won't keep a V1 alias in the shared enum. One version-agnostic name would undo the point of listing namespaces one by one. The host probably matches plugins to documents by this value, so every plugin has to give its real namespace.

For the log levels I use LogLevel.INFO for the logger's threshold and for every message here, including the per-person and whole-document "no output generated" lines, "The document might be empty!" and the invalid-parameters usage block. The Barcode plugin already writes its usage text at INFO. The Qst plugin writes the same usage block at ERROR, so the plugins don't agree on this. I still need to check whether the reworked LogLevel keeps a warning-like member. If it does, it may fit the "no output" messages better than INFO. The empty "" line in the usage block has to use the same level as its neighbours so the block stays together when filtered. Nothing in the control flow changes. Multi-file naming (file + "_I" + i + "_pers_" + empNumber + ext) and the precedence of the caller's writer over the log path stay as they are.

Other plugins and the shared Utils are changing alongside this, so the whole solution should build before I judge this file. A test should check three things. GetSupportedVersion returns NS20051002. A log path argument with no writer creates a logger that still records these messages. Invalid arguments send the usage string to the supplied writer.